Opening a book that is only on the library server fails today. Loading its profile, its index or any of its part files reads only the local workspace, so a book that was never downloaded counts as missing. When the workspace lacks a book's file and the program has a library server configured, the file should be fetched from the server and then used, so the player can open library books on demand.

Right now the profile loader builds Books/NOLOT/Profile.xml under WorkspaceFolder(manager) and hands it straight to LoadXmlFile. A missing file gives null and the book looks absent. The index loader lal and BookFile behave the same way. The player already has an FTP manager that can RETR books/NOLOT/name into the local folder. I don't want the shared book code to depend on that, because the loader has no FTP at all. So I'll declare a partial method, FetchMissing(manager, nolot, name), next to the shared helpers. The player implements it, and in the loader the calls compile away. Each reader checks System.IO.File.Exists first, fetches only when the file is missing, and then proceeds exactly as before. If the fetch fails, the existing null path still covers it. The player's implementation should return quietly when the manager has no FTP manager at +32, or when that FTP manager has no server at +12.

Edge cases: the NOLOT is trimmed before it goes into the path, so the same trimmed text has to go to the fetch. Otherwise the local path and the remote path disagree. A refused connection must leave no stray Profile.xml behind and must leave the FTP status at failure. Tests should load a book that exists only on the server, check its title, and check that its part file matches the server's bytes. They should also check that a refused server makes the load return null.